When the player dies, the death scene fades out and then just reloads the first scene. The run's XP is never awarded and the run never properly ends, unlike what happens at the ending. Death should close out the run the same way the ending does. The test harness should also show which item sprite is which.

Today the Death scene setup creates an AutoSpriteFade and sets its sceneToLoad to 0. After the fade, AutoSpriteFade calls LoadScene on that index. So dying simply loads scene 0 and skips the progression step. AutoSpriteFade is changing to hold a HopeManager reference instead of a scene index, and it starts that manager's "BringInProgression" coroutine. That way death follows the ending's path. Adding a flag that loads a different scene would not award XP, so I reuse the HopeManager flow.

The scene builder must therefore create a HopeManager in Death and stop setting sceneToLoad, because that field goes away. Whether Obj wires theHopeManager automatically still needs a look. If it doesn't, the field stays null, the `if (theHopeManager)` guard skips the call, and nothing happens after the fade. The item sprites are also getting names taken from ITEM_TYPES, so the dump, which now prints Sprite names, can tell them apart. A test should pin down that after the fade in Death, BringInProgression runs.